The start screen, like other plugins, still asks for textures with old filter names such as TEXTURE_STANDARD (and Standard in the image editor). Texture requests should use the current name for linear filtering, so that all callers ask for filtering the same way.

In this start screen code there are two places that pick a texture filter. The setter for the default image loads m_defaultImage through TextureManager.Load with RendererTextureFlags.TEXTURE_STANDARD. Slide loading sets tube.Filter to the same flag before it hooks OnLoad. Other plugins use TEXTURE_STANDARD or Standard for the same purpose. The intent at each site is plain linear filtering, and RendererTextureFlags.Linear states that directly. So I use Linear at both sites here and at the matching sites elsewhere. I do not add a local alias or wrapper, because that would only hide the inconsistency.

The thing to watch is whether TEXTURE_STANDARD carries more than linear filtering, such as a mipmap or clamp bit. If it does, switching to Linear would change how the start screen looks. I still need to check the enum's definition before relying on that. Any other uses of the old names elsewhere in the project also need a look. A test should confirm that the default image and the slides load, and that they are still filtered as before.